In the EvleTor code that reads a file's shell properties, a local variable is misspelled as "properyValue". The typo makes the loop harder to read and search. Rename it to the correct spelling without changing how the properties are gathered.

The loop runs i from 0 to below 100. It calls folder.GetDetailsOf(folderItem, i) into a local named properyValue. When that value is not an empty string, it adds to fileproperties an entry keyed by i, pairing the column title from GetDetailsOf(null, i) with the value. The name is a plain typo. It hides nothing, but anyone searching for "propertyValue" will miss it, and it reads as sloppy next to the explanatory comment.

The fix is to rename it to propertyValue at its declaration, in the empty-string check, and in the KeyValuePair constructor. Those are the only uses in this block. The variable is local to the loop body, so nothing outside it can depend on the name. The else branch and the rest of the method stay as they are. Behaviour does not change, so no new test is needed beyond the build succeeding.